If I remove the earliest pending task from a TimerQueue, the task behind it seems not to wait for its own due time. Later tasks should run exactly when they were scheduled, whatever is removed ahead of them, since callers rely on those times.

My guess is that the queue arms its wait for the head task's due time. When I remove that head, the wait probably stays armed for the old time. When it fires, whatever now sits at the front runs early. It could also be that the wait is never recalculated, so the next task runs late. I still need to read the removal path in TimerQueue to confirm which one. The fix belongs there: after removing the earliest entry, recompute the wait from the new head, or stop waiting if the queue is empty. Checking the head's time again at the moment of firing would also cover a stale wake-up.

The test should pin this down with wall-clock margins. I add task "A" at +200 ms with Add, and "B" at +1500 ms with AddTask. Then I remove "A" and assert that Remove returns true. At 500 ms nothing may have run. By about 2000 ms only "B" may have run. The gaps around each due time should be generous, so scheduler jitter does not make the test flaky. The using block disposes the queue afterwards.